In the Validazione method, the local variable that stores how many fiscal subjects are checked is named listaSoggettiSelezionati, as if it held a list, but it holds a count. The name should say it is a number, so readers don't mistake it for a collection when they maintain the selection check.

Right now Validazione reads ucGridSoggettiFiscali.getListView().CheckedItems.Count into a var called listaSoggettiSelezionati. "Lista" suggests a collection of items, but the value is an integer. Someone skimming the condition AttivaSelezione && !AutoInserimentoSeVuoti && listaSoggettiSelezionati == 0 could reasonably think a list is being compared, or try to iterate it later. I'm renaming it to numSoggettiSelezionati so the name matches what it holds. The other option is to inline the Count expression into the if, but the local keeps the condition readable, so I'm keeping it.

Behaviour stays exactly the same. The same count is compared to 0, the same message box appears, and the method still returns false when nothing is checked. The variable is local to this method, so nothing else in the file refers to it. Other files that use a similar name are a separate matter, and I'd look at them only for consistency. No new test is needed. Existing validation behaviour, with no selection and with at least one selection, should keep passing unchanged.